The GEDCOM import still maps individual events to the old German-named EventType values, such as Beruf, Geburt, Taufe and Auswanderung. EventType now uses English names, and it also gains Emigration, Adoption, Cremation and Naturalization. The importer should map every individual event tag it understands onto the matching English type. Adoption, cremation, naturalization, burial and occupation records should come in instead of failing with "cannot be converted". That way imported trees keep these events.

In the gedcom helper, Occupation builds a GeneralEvent with EventType.Beruf. The private Convert switch over IndividualEventType returns German members such as Geburt, Taufe, Christianisierung, SchulAbschluss, Studienabschluss, Einwanderung and Auswanderung. Any IndividualEventType the switch doesn't list reaches the ArgumentException. GedcomEventStructure now reports ADOP, CREM, NATU, BURI and OCCU as their own IndividualEventType values, so those records would throw as soon as they reach Convert. I'll retarget each case to the English member: Birth, Immigration, Emigration, and StartOfOccupation for Occupation, matching the parsing and export code. The enum has no separate baptism member, and the exporter writes Christening as BAPM, so BAPTISM and CHRISTENING both become Christening. LEVEL_OF_EDUCATION and GRADUATION both become EducationDegree. That loses the distinction between them, but a dedicated member per GEDCOM tag would spread new types through the display-name switch and the exporter for little gain. Adoption, Cremation, Naturalization and Burial map one to one.

Death, Education, UserDefined and None still fall through to the exception. I need to check how callers route DEAT and EDUC before Convert, because I'm not widening that here. Tests should assert each mapped tag's resulting EventType, especially that BAPM and CHR both give Christening and that OCCU gives StartOfOccupation. They should also pin that an unmapped type still throws ArgumentException.